When a user has chosen to remember their password, the start window signs in by itself on every launch by re-submitting the saved account and password. The user never gets a chance to change accounts or edit the form. The saved token is ignored. Instead, launching should check the remembered session with the server and go straight to the main window only while that session is still valid. Otherwise the form stays open and waits for the user. A saved password should only pre-fill the form.

Right now the constructor loads UserBaseInfo from Config, fills TB_Account and PB_Password, and calls login() whenever both fields are non-empty. So "remember me" really means "always log in with the stored password". The token that a successful login stores in userBaseInfo.Token is never reused at startup, even though it is the thing that represents a remembered session.

I'll keep the form pre-filled as it is. If Token is empty, I return early and the user logs in manually. If a token exists, I disable Btn_Login and show the Start_SigningIn string in TBL_Status. Then I call serverAPI.get_uinfo with the token. On a non-error response I open the main window. On an error I re-enable the button and clear the status, so the pre-filled credentials remain available. I'm choosing a server check over trusting the stored token, because an expired token would otherwise open a main window that fails right away. I'm also not falling back to password login on failure, since that would bring back the same automatic behavior. Still to check: whether the callback runs on the UI thread, since it touches controls. Also, Start_SigningIn has to exist in the language resources.

The code that creates MainWindow, assigns Application.Current.MainWindow, shows it and closes this window now has to run from two places. I'll pull it into openMainWindow and call it from the login callback too. A test should pin down four cases. No token means no request and an enabled button. A valid token opens the main window. An error response leaves the form enabled with an empty status. A stored password alone never triggers a login.